When an analysis is loaded with preloaded drawing elements, an action that has no drawings fails to load. Its idlist attribute is empty, and loading it throws instead of giving an action with an empty drawing list. Saved analyses that contain actions without drawings should load cleanly, with those actions simply having no drawing elements.

In AnalysisRW, after ReadToFollowing("drawingelements"), the idlist path runs when the element has an idlist attribute and preloadedDrawingElements is not null. It splits the attribute on commas and looks each key up in the preloaded set. An action without drawings writes an empty idlist, and splitting "" yields one empty string. That empty key then misses the lookup and throws KeyNotFoundException. The same happens for a stray trailing or doubled comma. I want to keep the strict lookup, because a real missing Id should still throw. So I only drop empty entries by passing StringSplitOptions.RemoveEmptyEntries to Split, rather than wrapping the lookup in TryGetValue. I also update the comment to say an empty idlist means no drawings, and I drop the unused Drawings.Symbols using.

A test should round-trip an analysis through Save and Load in the preloaded mode, with one action that has no drawings and one that has a drawing. It should check that the first action comes back with an empty DrawingElements and the second keeps its element. A second test should confirm that an unknown Id still throws KeyNotFoundException.